On Linux under Mono, choosing the Homepage item in the main window's menu does nothing, because a web address is not passed on to the desktop. It should open the project's homepage in the user's browser, just as the manuals already open in the desktop's PDF viewer.

Right now mnuHomepage_Click hands the address straight to System.Diagnostics.Process.Start. On Windows that reaches the shell, but Mono does not forward it to the desktop. The manual items already go through OpenWithDesktop, which outside Windows passes its argument to xdg-open. xdg-open accepts a URL as readily as a file path. So rather than writing a second branch just for links, I can send the homepage through the same helper. Its doc comment talks only about documents, so I'll widen it to cover web addresses. The parameter is still called fileName, which is a little off, but renaming it isn't needed for this fix.

The MainWindowTests check that puts a fake opener first on the PATH should also click mnuHomepage. It should wait for three recorded entries instead of two. It should assert that "http://homepage.example" was handed over exactly as given, and remove that entry before the manual assertions. That removal matters because those assertions check file names and read each entry as a PDF.